The home-run derby clocks, both the user's and the AI's, are meant to count down in real time even during slow-motion replays. Deriving real time by dividing the scaled frame time by the time scale breaks if the time scale ever reaches zero. The countdown should track wall-clock time reliably at any time scale.

Right now remainTime and aiRemainTime lose Time.deltaTime / Time.timeScale each frame while isCalcTime holds. Otherwise aiRemainTime loses a fifth of that. The intent, as the comments say, is to undo time scaling. But if timeScale is zero, deltaTime is zero too, so the division gives NaN. That NaN would stick in the clock and could make later comparisons against it misbehave. The result also depends on the scaled delta being exactly deltaTime × timeScale, which I'd rather not rely on. Unity already provides real frame time as Time.unscaledDeltaTime, so I read that directly instead of reconstructing it. The 0.2 factor for the paused AI clock stays as it is.

The tween update elsewhere uses the same division pattern for real-time progress, so it gets the same replacement. Its comment changes to match. A test should set timeScale to 0 and check that both clocks stay finite and keep decreasing. It should also check that at a reduced timeScale the countdown still advances by real elapsed time.